The VML text box readers call helpers with opaque names such as c_Q4Z, c_C5X, c_R4Z, c_G5X and c_J5X. This makes the shape, stroke, inset and fill parsing hard to follow and maintain. The helpers and every call site should get descriptive names, with no change in behaviour.

In this reader, a "shape" element first calls c_Q4Z and then ReadTextBoxShape. A "stroke" element calls c_C5X. A "textbox" element calls c_R4Z and then c_E5X. The helper definitions show what each one does. c_R4Z reads the "inset" attribute. The two c_Q4Z overloads split the style attribute and apply each key and value to the TextBox. c_C5X parses dashstyle. c_G5X parses the fill type and hands "tile" and "frame" to c_J5X, which reads the resource id. I'm renaming these to ReadTextBoxInset, ReadTextBoxStyle (both overloads), ReadTextBoxStroke, ReadTextBoxFillType and ReadTextBoxFillImage. I'm leaving c_E5X, c_B5X, c_J0Z and c_V4Z alone for now, because I haven't confirmed what they do.

The methods are private and used from several reader files, so every call site has to change together: this file, DocxDocumentReader, and the file that holds the definitions. The comment by the "fill" case in DocxDocumentReader names c_G5X, so I'll reword it too, and the ReadTextBoxStyle overloads still need to resolve without ambiguity. Nothing should change at runtime. The existing text box import tests should keep passing unchanged, and a successful build is the main check.